The cylinder-drawing routine in the graphics helpers is hard to read. Its variables angleX, angleY and angleZ do not hold angles at all. They hold the coordinates of the next point on the rim, while angleDelta is the real angle, so the names mislead anyone tracing the geometry. A redundant float cast on Zfit in another drawing method adds more noise. The goal is a readability cleanup, in step with similar tidying across the other modules: names that say what the values are, and no pointless casts. Rendering and the collected points must stay exactly the same.

In the cylinder code, angleDelta grows by segmentAngle, which is 2π divided by numSample, on each step. From it the code computes angleY and angleZ in one branch, and angleX and angleY in the other, as center plus cos or sin of angleDelta times rad. These values are then passed straight to GL.Vertex3 as the far edge of the current quad. In the first branch they are also copied into temp_points and added to all_points. So these are positions on the rim at the next angle, not angles. Reading angleY next to angleDelta invites the wrong mental model. I will rename them nextX, nextY and nextZ, which fits their role as the next vertex position next to the current x, y, z. I will keep one shared declaration and the zero initialisation, so the definite-assignment behaviour does not change.

I am choosing a plain rename over a restructure, for example pulling the rim-point math into a helper. The goal is clarity with zero behavioural risk, and the quad vertex order and texture coordinates need to stay exactly as they are. The rename is purely local: the variables are declared in this method. I will still check that nothing else in the method reads the old names after the loops. For the line computing off, the cast (float)Zfit is redundant. The multiplication with 0.013f already yields a float that is assigned to a float, which suggests Zfit is probably a float already. I will confirm its declared type before dropping the cast, because a double Zfit would make the expression fail to compile.

Nothing else has to change, since this is internal to the method. A check should pin down that the vertices emitted for both cylinder orientations, and the contents of all_points, match the previous output for a fixed center, radius, h and numSample. It should also confirm that off keeps the same value for a given Zfit.